The SQL Server tests build a sample note whose emission-form text is not the value the data-entry screen stores for a normal emission. The sample should match what the screen really saves, so the tests run against realistic data instead of an invented value.

The helper `Nota` in `ServidorSqlTests` says its text fields are filled the way FRMDadosTransp's PreencheNota leaves them. Yet it sets `FomaEmissao` to "0 - Normal". That value is probably not what the form writes. In the NF-e emission-type codes, 1 is the normal emission, so the screen's choice is most likely "1- Normal", written with no space before the hyphen. Code that reads the leading digit or compares the whole string would see the test note differently from a real one. I'll check PreencheNota's options to confirm the exact text, spacing included, rather than guess a format. Then I'll set the literal to match it.

Building the note through the form itself would pin the value automatically, but it would drag UI into a data test. A literal that mirrors the form is enough. The other fields, such as `FinalidadeEmissao` "1" and `Modelo` "55", stay as they are. The loop after the `With` block also touches the writable string properties, so I should check that it leaves `FomaEmissao` as set. A test should show that the note saved through the SQL Server path reads back with the same `FomaEmissao` text. Separately, the tests' MariaDB connection is being shared through `ServidorLocal.Banco`, and that doesn't affect this helper.